In the extension method that builds a token string from a Usuario, the local token object is named `tk`, which is terse and inconsistent with the `token` parameter used by the sibling `GerarTokenString` overload. Rename it so the method reads clearly, with no change in behavior.

The `GerarTokenString(this Usuario, UsuarioPerfil, LoginResult)` method creates a `Token` in a local called `tk`. It fills in the deploy, contract and profile ids and the `Concessao` timestamp. It then sets `Contratos` from `loginResult.Contratos`, looks up the app through `ServicoAppDeploy`, and throws if `ApiSecret` is null. Finally it passes `tk` and the secret to the other overload, whose parameter is already called `token`. The abbreviation adds nothing, and spelling it out makes the handoff between the two overloads easier to follow.

This is a rename of a local variable only, so all three uses inside the method change: the declaration, the `Contratos` assignment, and the final call. Nothing outside the method refers to a local, so no other file needs to change. Calling `GerarTokenString(token, app.ApiSecret)` still binds to the `Token` overload, because the argument types are the same as before. Existing behavior, including the null-secret exception and its message, stays the same. No new test is needed beyond the code compiling and any current token-generation tests still passing.